Two bugs with the window and its graphics resources. When the game quits, the lighting shader, post-process shader, procedural assets, fonts and paper UI host are only released after the window has closed and its OpenGL context is gone. Also, instances 1 and 2 start windowed whatever was saved, so changing the fullscreen setting can switch the window into the wrong mode. Graphics resources should be freed while the context still exists. The fullscreen setting should always end up matching the real window.

Right now `lightingShader`, `postProcess`, `assets`, `fonts` and `paperUiHost` are `using` locals. Their `Dispose` runs when the method's scope ends, which is after `Raylib.CloseWindow()`. By then the GL context is destroyed, so unloading shaders, textures and buffers talks to a dead context. I'll make them plain locals and dispose them by hand just before `CloseWindow`. The order is the reverse of construction, which is what `using` would have done. `ProceduralAssets` takes the lighting shader, so the shader must be freed last. `synth` and `netSession` hold no GL state, so they can stay `using`. A comment should say why these five are different, so nobody turns them back into `using` later.

In `ApplyGraphicsChange`, the fullscreen branch compares `prev.Fullscreen` with `next.Fullscreen` and calls `ToggleBorderlessWindowed` when they differ. That is only right if `prev` matches the actual window. Instances 1 and 2 force a windowed start, though. If the saved setting says fullscreen and the user turns it off, the toggle puts the window into borderless mode. If the user keeps it on, nothing happens. The fix is to compare `next.Fullscreen` against `Raylib.IsWindowState(ConfigFlags.BorderlessWindowMode)`. Because the call is a toggle, checking the live window state is the only reliable guard. The comment needs updating to match.

The paper UI pass's cleanup also gets corrected to restore Raylib's 2D defaults, with the depth test off. It's a similar mismatch between assumed and actual GL state.

Tests should cover two cases. A saved fullscreen setting applied to a windowed instance should end up borderless after exactly one toggle. Applying the same settings twice should not flip the mode again. Shutdown should also produce no GL errors or warnings about unloading after the context is closed.